The unit tests that load saved projects create their log with a generic "analytical" log type, not one that says what the log is for. Project-load tests should create a log whose type identifies project deserialization. Then their logs match the operation being tested and agree with the other serialization and import tests, which also name the operation in their log types.

Both load tests in this file follow the same steps. They clear DataCenter, MessageCenter and LoggingCenter, then assign ActiveState.Log = LoggingCenter.Instance.CreateLog(LogType.Analytical), then call PreProject.Instance.LoadFromFile. The comment in the first test says the new log exists so the error and warning counts reflect only this load. That reasoning does not depend on the log type, so the clearing and the fresh log stay as they are. Only the type changes, to LogType.ProjectDeserializing. The neighbouring serialization helpers are moving to the same value, replacing generic types like Default and Deserialization. The importer tests are moving to IfcImport, IgesImport and GIDprojectImport.

I could pick a nearby deserialization-sounding type, but ProjectDeserializing is what the sibling tests use for the same kind of work, so I use it too. If Analytical is being dropped from the LogType enum, any other references to it in the project still need a look. Nothing new needs testing. The existing assertions on error and warning counts after LoadFromFile should still pass with the renamed type. It would be worth checking that a log of this type still collects the entries those counts depend on.